The "Open last project" start mode does nothing today. Whatever the user picks is not kept in the preferences, and at launch the application never reopens the last project. On the command line, a .pre project file placed after a switch's value can be taken as another value for that switch. Users who launch with a project, or who expect to pick up their last session, should get that project opened.

In processCommandLineArgs, a token without '/' goes to whatever switch was seen last, because currentArgument is never cleared. Something like "/switch value project.pre" therefore hands project.pre to that switch instead of to the default branch, which is the only place a .pre file is accepted. A switch takes one value, so I clear currentArgument once a value has been consumed. Any later bare token then falls back to the project-file branch. I also update the summary comment to say this.

For the start mode, the startup code opens a project only when the OpenProject flag is set. I add a fallback: when no project is given and UserPreferences.Instance.ApplicationStartMode is OpenLastProject, run ProjectOpenRecentCommand. I put it in the same if/else so that an explicit project always wins. It also runs before the silent import, so imported models land in it. I still need to check how that command behaves when there is no recent project.

This only helps if the preference survives a restart. The settings writer and reader need to handle StartMode for user preferences, and ShowRecentProjects should no longer be offered because nothing carries it out. Tests should pin down that StartMode=OpenLastProject reads back from a preferences document, and ideally that a trailing .pre after a switch's value is treated as the project.